The star map window opens empty. It shows none of the sector's places, so the player can't pick a destination and can't warp anywhere. The map should show one place for each entry of the loaded sector. It should rebuild those places when the sector changes. Clicking a place should choose it in the mission menu, which in turn leads through warp, dialogue and the encounter screen into the fight.

Right now CStarMap holds m_menu and an empty MissionList. Nothing ever fills that list, and CWindow's Open runs unchanged, so the window is blank. I'll override Open. After base.Open, it rebuilds the places when m_needsReset is set or the list is empty. The rebuild destroys the old CMissionUI objects, clears the list, and calls m_menu.Show(null) so a stale choice doesn't survive. Then, for each SectorEntry child of CHonorGlobals.Singleton.m_sectorData, it instantiates m_missionPrefab under m_missionGrid, calls Setup(entry, m_menu), and finishes with Reposition. m_needsReset is probably set by whatever loads a new sector; I still need to check that. I could rebuild on every open, but that would throw away the player's chosen place for no reason. The empty-list check also covers the first open.

Other pieces have to come along. CMissionUI gets Setup plus a click handler that calls Show on the menu. CMissionMenu gets Show and Warp. EncounterManager.StartDialogue opens HonorDialog. The dialogue and encounter screens get continue and engage actions.

There are edge cases. A sector with no entries leaves the list empty, so the map rebuilds on every open, which is harmless. Destroy is deferred, so the grid may still count the old children until the frame ends; Reposition needs checking for that. A test should confirm one place per entry, no rebuild on a reopen without a sector change, a rebuild after a reset, and a hidden menu after each rebuild.